In the festival's battle subject, the turn-battle status panel does not show the daughter's or her rival's HP and MP. The festival battle puts no fighters on the field, so the panel has nothing to follow. Players cannot see the fight's progress, including the rival's HP dropping after a blow.

The panel should show both sides' HP and MP from the battle state the server sends, and update as attacks land.

Also, the battle subject is ranked by its fights, so its results screen should not show the judges' comments that other festival subjects show.

Today NGBattle's Update walks its userData entries and fills each one only from that side's EntityFSM through ReadFSM. In an ordinary battle both fighters exist, so the values come through. The festival's fight stands no fighters, so GetFSM returns null for both sides and nothing is ever written. The status panel that NGStatus draws from these values stays at zero for the whole fight. The GameBattle component is still running and holds each side's BattleInfo with dwCurHP and dwCurMP, so the numbers already exist on the client. They just never reach the panel.

One option is to spawn stand-in fighters for the festival so the FSM path works unchanged, but that drags in models and animation for no benefit. Another is to have GameBattle push values into the panel when packets arrive, but that creates a second path that writes the same data. I'd rather keep the panel pulling in Update. If an FSM exists it wins; otherwise, when a GameBattle is present, I read that side's BattleInfo. That means GameBattle needs a small accessor for one side's info. The FindObjectOfType lookup, currently placed after the loop for the idle check, has to move up so the loop and the idle check share it.

The reader from battle info should behave like ReadFSM. The first value received, detected while maxHP is still 0, should appear at once instead of counting up from zero, and maxHP and maxMP should ratchet upward. Later changes then go through Follow, which eases the shown value toward the target. Because of that easing, a test has to wait for the rival's HP to settle rather than read it right after a reply.

The results screen is a separate fix. UIFestivalSubject always has every appraiserItems entry talk. For FestivalType.BATTLE those items should be hidden and SetTalk skipped, since the ranking comes from the fight and not from judges.

The existing fightRun script needs new numbers so the test can tell the values apart. The starting state becomes her HP 40 and MP 35, rival HP 50 and MP 10. The attack takes the rival to 10, and the spell leaves her MP at 20 and the rival at 0. I'll give every action reply full HP and MP for both sides. A reply that leaves a field out probably lands as zero, which would make the panel drop mid-fight.

The test should click btnAttack and then btnMagic. Before each click, it waits until the button is enabled and otherData[4] shows the rival's HP expected at that point: 50, then 10. At each step it also checks her HP "40", her MP "35" and the rival's MP "10". After the fight, the existing checks stay: the battle panel is gone, her dwMP is 20, and Olive is ranked first. The test should then also assert that appraiserItems[0] cannot be found, which probably relies on Player.Find skipping inactive objects and is worth confirming.